The number of measurement frequencies (28) is hard-coded throughout the code: in array sizes of 28 and 56, in loop bounds, in length checks, and in a private frequency table inside AlgosUtils. Supporting a different channel count means hunting down every literal and risks missing one. I want the channel count and the frequency list each defined in one place and used consistently everywhere.

Right now AlgosUtils keeps its own private FREQ array of 28 test frequencies. The ys-only overloads of GetIntegralXing use it as the x axis. The averaging routine allocates avgXY as new double[56] for the interleaved X,Y pairs. Elsewhere, Measurement's constructor, SetAmps, SetPhases and GetPolarPoints all assume 28, and the foil/normalizer code allocates 28 normalizers, 56-element averages and 28 AmpPhases lists. Each literal encodes the same fact independently, so the frequency table and the counts can drift apart. I'll make Measurement.channelsNumber the single count. Interleaved buffers become channelsNumber * 2. For the x axis, GetIntegralXing will use NormUtils.freq rather than keeping a second copy of the table in AlgosUtils.

I prefer pointing at the shared table over keeping FREQ and checking its length, because two tables invite exactly the mismatch I'm removing. Some things still need a look. NormUtils.freq needs to hold the same 28 values in the same order, including 70.039 and 352.941. The comment "at least 56 values" in the averaging code is still tied to the old literal. Any other 28 or 56 in files I haven't touched yet also need checking. A test should confirm that GetIntegralXing(ys) gives the same crossing point as before for a known 28-value input. It should also check that SetAmps and SetPhases still reject arrays whose length differs from channelsNumber.